The code that reads the SMSKillripeAgent setting checks for an empty value through an `IsNullOrEmpty` extension method called on the string. This check should not depend on that helper. It should keep the same behaviour: an unset or empty setting yields an empty agent list.

Right now `agentArray` is built by reading `Configs.AppSettingsValue("SMSKillripeAgent", "")` and calling `.IsNullOrEmpty()` on the result. If the check is true, it uses an empty array; otherwise it splits the value on commas. That extension call ties this controller to wherever the helper lives. The helper is probably going away or moving. If so, this call would no longer compile. The least disruptive replacement is the framework's static `string.IsNullOrEmpty`, which gives the same true/false answer for null and "" and needs no extra import.

I keep the structure as it is, including reading the setting twice. An empty setting still gives an empty array, so no agent matches through the list. A test should pin down both cases: an empty setting gives zero agents, and a value like "a,b" gives two entries. I should also check the project for other callers of the extension, since they would need the same change.